Text cell sizes come out wrong for bold or italic text because the measurement ignores the requested font style. Also, every texture build leaks GPU memory, since the render texture and temporary texture are never freed. Sizes should match the styled text, and repeated builds should not pile up textures.

The size-measurement method sets guiStyle_.fontSize twice and never assigns fontStyle. CalcSize therefore measures with whatever style the GUIStyle last held, and bold or italic text can overflow its cell. The duplicated line is plainly a typo for the fontStyle assignment, so I replace it and keep the MARGIN padding on every side as it is.

In the build method, the cleanup detaches RenderTexture.active and camera_.targetTexture and destroys objectRoot_. It leaves texRender_ and texTemp_ alive, so each call leaks them. Once neither is referenced, I release texRender_ and then DestroyImmediate it and texTemp_. texOutput_ is returned, so it must survive and still gets Apply(). I should check that no other code path reuses texRender_ or texTemp_ across calls. If one does, I need to create them per call. A test should pin down two things: measured size differs between normal and bold, and repeated builds don't grow the count of live textures.